The tutorial's building steps don't react when the player actually opens build mode at the home site. In the Build step the hint stays on "open building" and never moves to "found building". In the BuildChest step the furniture tab is never highlighted, so the box hints never appear. Players can still place things, but the guidance stops at the point where they need it most. The tutorial should recognise that build mode is open and carry its hints forward. Tests should cover the real open, choose, place and close sequence, not just the build callbacks.

Both tutorial step handlers gate their build-mode guidance on `GetBuildingShower().GetBuildingUIState() == SimpleUI.BuildingUIState.Home`. The Build step shows "tutorial_open_building" and only switches to "tutorial_found_building" under that condition. The BuildChest step only calls `ActivateHole(_entity.FurnRect, 1f)` and goes looking for the box rect in the same case. When the player opens build mode from the home scene, the shower evidently reports `Show`, not `Home`. So neither branch fires and the tutorial sits on its first prompt. I still need to check whether anything assigns `Home` at all. It probably doesn't, and that would explain why the state never matches.

I could make the building shower report `Home` when it is opened at home. But that would keep a third state whose only reader is the tutorial, with no separate meaning of its own. "Build UI is visible" is exactly what `Show` already says. So I'll compare against `Show` in both handlers and drop `Home` from `BuildingUIState`, leaving `Show` and `Hide`. Removing the value means any other reference to `BuildingUIState.Home` stops compiling. I have to search the project and update any I find, most likely in the shower itself or other UI code. The compiler will catch what I miss.

The existing tests didn't catch this because they never opened build mode. They wired `_buildingShower` to the site's shower and then called `BuildUnit.OnTutorBuild` and `FurnUnit.OnTutorBuild` directly, which only exercises step transitions. To test the prompts, the manager needs the same rects the home scene gives it: `BuildButtonRect`, `CloseBuildButtonRect`, `AccessBuildButtonRect`, `BuildingScrollViewRect`, `FurnRect` and `FurnScrollViewRect`, taken from the site's "Open", "Build", "BuildList", "FurnTab" and "FurnList" children. The build button doubles as the close button. I'll factor that wiring into a shared `beforeStart` helper, and add a small helper that reads the message text from the tutorial message manager's TextMeshPro child.

The Build test should click the build button and, after a frame, expect "tutorial_found_building". Then it does three tutor builds and closes build mode, and it should still be in `TutorialStep.Build` before the fourth foundation. The rest of that test keeps its existing flow towards the box. The BuildChest test should click the build button and wait two frames so the UI can settle. Then it turns on the FurnTab toggle and expects "tutorial_building_furniture_choose". Turning on the first toggle in FurnList should give "tutorial_box_building". After `FurnUnit.OnTutorBuild` the text should read "tutorial_close_building_box" while the step is still `BuildChest`. Only closing build mode should move the step to `AutoHarvest`.

Frame timing is the fragile part. The handlers poll the UI state each update, so each assertion needs at least one frame after the input that triggers it. Opening the panel may need an extra frame before the furniture tab is ready to receive the toggle. Checking the step before the final close matters too: it shows that placing the box alone doesn't skip ahead.